OrganizationApi is split across several partial files, and more than one of them declares the same shared members: the serializer options, logger factory, logger, token providers, HTTP client and events. The duplicates stop the library from compiling. Each member should be declared once.

This part of OrganizationApi declares _jsonSerializerOptions, LoggerFactory, Logger, ApiKeyProvider, HttpClient, Events and BasicTokenProvider. At least one other part declares the same members, using fully qualified type names and different doc comments. For example, there ApiKeyProvider is described as the provider for the 'X-MIVAZA-OTP' header. In a single partial class, two declarations of one name are a duplicate definition, so the build fails. I could rename or hide one set, but the operation methods in every part use LoggerFactory, HttpClient and _jsonSerializerOptions, so they must all refer to the same members.

I will delete the block from this part and from the other part that repeats it. Then exactly one declaration must remain for each member, probably next to the constructor that assigns them. I still need to check where that is and whether its doc comments are the ones worth keeping. Other parts that might repeat the block also need a look. The test is that the project compiles and that an operation still logs and deserializes using the values the constructor injected.